Issuing from a MagLock drawer does not fail cleanly in two situations. If the board never answers the status query, the read timing out should make Issue return false and leave the port usable for the next call. If the board takes the open command but the drawer stays in WaitingForOpen past the crib's configured timeout, Issue should also return false. Bin strings with a letters-only part, such as "1-A-1", must be rejected as unparseable without sending an open command.

Today the status loop in the machine calls _port.ReadLine() up to 1000 times and builds a MagLockStatus from each non-empty reply. WaitingForMaster1 and WaitingForClose map to DoorOpen. Idle maps to DoorOpen or Ready depending on _globalStatus. Nothing handles a read that times out, so the exception probably escapes Issue instead of becoming a false result. The port is probably left open in a state the next call cannot reuse. A drawer that sits in WaitingForOpen has no deadline tied to the crib timeout.

I plan to wrap the read loop in a try block so a timeout ends the attempt, closes the port and reports failure. A broad catch higher up would also hide real faults. Next I need to check how long the loop waits on WaitingForOpen and make it give up after the crib's Timeout setting rather than after the iteration count. Separately, the bin parser has to refuse a part made only of letters before any open frame is built, and I still need to confirm where that check belongs.

The tests should pin down three things. For crib 1, a board answering only station 5 sees exactly one open frame, for the valid bin, and the log contains "Unable to parse bin format". For crib 2 with Timeout set to 1, station 6 gets no reply and Issue returns false. Switching StationNumberProvider to 5 and delaying the board's open by ten seconds must also return false. The board should still record only "@05OD031201", which proves the port reopened after the first timeout.